The tab and level-stats refresh in PrivateZone copies fields into short throwaway locals (my, a, xs). This adds names without adding meaning and makes the method harder to follow. Clean it up so the code reads directly against the fields and behaves exactly as before.

In the refresh, btnspr_myImages and btnspr_achievs are lazily looked up. They are then copied into locals named my and a only to set state to 1 on whichever tab is active. panelMyImages gets the same treatment through xs before the check that children contains current and the lookup of children[current]. None of these locals are reassigned or guard anything; they are plain aliases of the fields. So I will use the fields directly. That keeps the lazy null-checked assignment right above each use and makes the dependency obvious. The HUD stage is getting the same alias cleanup in MakeMarks, so this keeps the two consistent.

Behaviour has to stay identical. Only the active tab is forced to 1, and the early return when the slideshow has no valid current child still leaves the labels untouched. I am keeping t because it is used more than once. Any test only needs to confirm that toggling visibleImages still lights the right button and that stats follow the current slide.